The XML download tool misbehaves in several ways. It ignores the configured NFe folder and always writes to a fixed path on drive C. When the download request fails, the tool overwrites the existing local XML with the error body from the service. Any network or service exception crashes the tool instead of being reported. Also, after a startup error message, execution carries on past Application.Exit(). The tool should respect the configured folder and keep a good local XML when the download fails. It should tell the user clearly when the service cannot be reached.

Right now, after building _pastaNFE from configuration and making sure it ends with a backslash, the code overwrites it with a hard-coded folder on drive C. That looks like a leftover from debugging, and it makes the configuration useless, so it has to go. In the startup error branch, the code shows the message, calls Dispose() and Application.Exit(), and then keeps running the rest of the method. Exit only queues the shutdown, so I need an explicit return there.

In the download step, the existing xmlRetorno file is deleted before the HTTP call. Whatever comes back, including an error payload, is then written through GravaArquivo. The comment says GravaArquivo appends, which is why the delete exists. I'll move the delete so it happens only when stream.Result.IsSuccessStatusCode is true, immediately before writing. On a non-success response the old file stays as it is, and I show the key and the response body so the user sees why it failed. Checking the status code is simpler and more honest than trying to guess from the body text whether it is an XML document.

The manifest POST and the GET both block on .Result, and either can throw, for example on a connection failure. I'll wrap that whole section in a try/catch and show the base exception's message in a stop-icon box, which matches the style of the existing error dialogs. Tests should confirm four things. A failing status keeps the prior XML. A success replaces the file rather than appending to it. Files are written to the configured folder. A thrown exception shows the message instead of crashing.